The inventory's "new item" marking still refers to the setting by its old name and reads settings through the old settings namespace. Settings types have moved into the common layer, and the flag has been renamed. The inventory should pick up the renamed flag from the new location so that it builds again and toggling the option keeps working.

Right now the inventory component gets ISettings from MainConvergence in Start and registers HandleMarkSettingChange against BoolSettings.MarkInventoryItemsAsNew. RespondToNewInventoryItems checks the same flag before it marks incoming item ids. If the flag is off, the items are ignored. The settings abstractions now live under Prividex.Code.Common.Interfaces.Settings and BoolSettings lives under Prividex.Code.Common.EnumsAndConstants, so the old Prividex.Code.Abstractions.Settings import no longer resolves. The flag has also been renamed to MarkNewInventoryItems. I'll swap the imports and use the new enum member in both places. I won't add an alias or a shim, because the rest of the codebase is moving namespaces in the same sweep and a stale alias would only hide the move.

The behaviour should stay as it is. Both the handler registration and the gate have to name the same member, or the toggle and the check would drift apart. Stored preferences saved under the old name probably need a look, depending on how the settings store keys its entries. A test should check that items are marked only when MarkNewInventoryItems is on, and that changing the setting calls the handler.